The file-name pattern builder is hard to follow. It splits the user's pattern into pieces and then into token/literal pairs, but the arrays it uses are named str1 and str2, so a reader can't tell what each one holds. The comment that explains the out-of-range risk refers to one of those opaque names. The About window call also has a redundant cast. I'd like this tidied up so the code reads clearly, with no change to how output names are built.

Right now the pattern code takes Properties.Settings.Default.textBoxFileNamePattern and splits it on '[' with empty entries removed. It loops over those pieces and splits each one on ']'. Element 0 of the second split is the token name and element 1 is the literal text that follows it. If element 1 is non-empty, it is appended to output. The comment above the loop already explains this shape and warns that a piece without ']' makes index 1 out of range. But it calls these arrays str1 and str2, which tells the reader nothing. I want to rename them to patternPieces and tokenAndLiteral and update the comment to use the new name, so the warning still points at the right thing.

I'm deliberately not fixing the out-of-range case here. That would change behaviour for malformed patterns and belongs in its own piece of work. This is a pure rename, so the loop bounds and the LastIndexOf check on sVal stay as they are, along with the FileExt exclusion and the appending logic. Both arrays are locals declared inside this method, so nothing outside it needs updating.

Separately, in the About-window handler, _frmAbout.Show((IWin32Window)this) casts this to IWin32Window. I expect the form already converts implicitly, so plain Show(this) should pick the same overload. I'll confirm it still compiles.

A test of the naming output, such as "[A]_[B].[C]" producing A, then "_", then B, then ".", then C, should pass unchanged.